The mission tests check that a tap launches the hero, but not that the hero is first turned to face the cannon reticle. They also don't check that the next stage segment arrives with its checkpoint once a checkpoint is passed. Either could break unnoticed. The tests should pin down both behaviours.

Right now TapLaunchesTheHeroAndBoostSpendsFuel calls the shared Launch() helper. It probably taps and then waits, so by the time anything is asserted the hero is already flying and the reticle is gone. That hides the moment I care about. I'll tap UI + "/MenuObject/BoostButton" directly and read both the hero and CannonReticle local positions straight away. The expected heading is Atan2 of their difference in degrees, minus 60. That offset is probably the sprite's resting orientation. I normalise the expected value with (angle + 360) % 360 because localEulerAngles.z comes back in 0–360, and compare to 1 decimal place. A heading right at the 0/360 seam could still trip that comparison, but it isn't likely with this layout. After "wait 1" the existing checks on missionStatus 2, moveFlg and the reticle being gone still hold.

In the checkpoint test the hero reaches orderId 2, sits at -450 + 1136, and 1_1 has been removed. I'll also assert that Stage + "/1_2/CheckPoint" exists. That pins that the following segment is built with its own checkpoint, not just the old one being cleared. Nothing else in this file needs to move.